The crypt dialog code has two small readability problems. The loop that walks the selected files checks `fi.Exists` twice, once inside the other, before it fills in the directory and file labels. The encrypt and decrypt helpers also hold the crypto call's out-message in a variable named `strInvalidKeyMessage`, even though that message is whatever error text the call returns on failure and is not limited to key problems.

Please clean both up without changing behaviour. The dialog should show the same labels and report the same messages as it does today.

The file-walking loop builds a `FileInfo` for each path and enters a block guarded by `fi.Exists`. The first thing inside that block is a second `if (fi.Exists)` that wraps the two assignments to `lblDirectory.Text` and `lblFile.Text`. The outer condition already holds at that point, so the inner check always passes and only adds nesting. After the labels are set, the loop shows the dialog and breaks on `DialogResult.Cancel`.

I will drop the inner test and keep the two label assignments directly under the outer guard. The order stays the same: set the labels, call `ShowDialog`, then check for cancel. Nothing between the two checks could change the result, because `fi.Exists` is a property on an object built just above and no code runs in between. Removing the inner check therefore cannot change which files get their labels set.

The helpers `cDlgCrypt_setEncrypt` and `cDlgCrypt_setDecrypt` declare a local string. They pass it as an `out` argument to whichever `cryptMethod` routine the selected radio button picks (DES, RC2, TDES or AES), with the key from the matching text box. If the call returns false, they pass the string to `m_cSysListView.FireMessageHandler` with the error flag set to true. The name `strInvalidKeyMessage` implies the only failure is a bad key, but the helpers just forward whatever the routine puts there. I have not checked what each routine writes into that parameter; it probably covers I/O or other exceptions too. A neutral name, `strMessage`, fits what the variable carries and makes no claim about why the call failed.

I will rename the variable in both helpers and leave everything else alone: the `.enc` and `.dec` output names, the progress messages built from `Resourcen.strEncrypting` and `Resourcen.strDecrypting`, the success path that sets `m_bRefreshNeeded`, and the return value. I considered merging the two near-identical helpers into one method that takes a direction. That would be a larger refactor than asked for and mixes a structural change into a cleanup, so I will keep them separate. Because the variable is local to each method, the rename touches nothing outside these two methods.

One detail stays as it is. The radio-button checks are separate `if` statements, not an `else if` chain, and if no button is checked `bResult` stays false and an empty string is reported as an error. That happens today and it still happens after the rename. Fixing it is out of scope for this task.

Since behaviour should not change, tests here are regression checks. When a file exists, both labels should still show its directory and name before the dialog opens. A failing encrypt or decrypt call should still forward the routine's out-message to the message handler with the error flag true. A successful call should still set the refresh flag. A build is enough to confirm the rename is complete in both methods.